The contract detail view controller does not build cleanly. Its generated partial class is spread across several files, and each file declares its own protected view-element fields. Some fields, such as the warranties table, are declared in more than one part, and one part is not even marked partial. The generated parts should combine into one class in which every view element field is declared exactly once. This matters so the project compiles and so future regeneration of a section cannot collide with another section's fields.

In this file, the generated part of ContractDetailViewControllerGenerated opens with a block of protected fields for the object-info section. There is the table _fdsObjectInfoSectionP2GenTblObjectInfoTable, the business-operation row with its cells and the span, and the reply-reference row with its label _lblReplyReferenceGen, cells and the span _fdsObjectInfoSectionP2GenTblObjectInfoTableTrReplyRefRowTdCell2SpnReplyUniqueIdentifier. There is also the buyer-dossier type-of-contract row with _lblBuyerDOssierTypeOfContractLabelBottom and _txtBuyerDOssierTypeOfContractTextBottom. Each field has a summary comment that only repeats its own name. After that block come the initializer methods, starting with InitializeObjectInfoSectionP2GenObjectInfoTableBusinessOperationRowCell2Element. Those methods assign and read these fields.

The other partial files follow the same pattern, and that pattern is the problem. The warranties-section table _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable is declared both in the compliance-invest part and in the compliance-other/civil-liability part. A partial class cannot declare the same member twice, so the build breaks. The advance-payments part also declares the class as "public abstract class" without partial, so it cannot merge with the other parts at all. As a result, fields scattered per file and generated section by section collide as soon as two sections share a parent element.

I could delete only the one duplicate and fix the missing partial keyword. That leaves every section owning its own field block, and the next regeneration that touches a shared parent will hit the same collision. So I am taking the fields out of every section file, this one included, so that no part of the class declares view-element fields locally. The fields are still used by the initializer methods here, so they need exactly one declaration somewhere in the class. That is probably a single shared part that lists them all. Keeping this file's methods unchanged keeps the change mechanical and easy to review. In the advance-payments file I also add partial to the class declaration.

Edge cases come from the shared parents. The warranties table is the parent of the civil liability row, and a comment in that file says it has to be assigned before InitializeCivilLiabilityRowElement runs, or ParentElement ends up null. Another comment notes that _trComplianceOtherValueRowTdCell3 and _trCivilLiabilityRowTdCell3 differ only in Id and parent. When the fields are consolidated, each must keep its exact name and element type. That includes MvcViewNumericBox with its unusual casing, MVCViewDateTimeBox, MVCViewRadioButtonGroup and MVCViewCheckBox, because the initializers bind to these names. Odd spellings such as BuyerDOssier stay as they are. The explanatory comments on the warranties and compliance fields are worth carrying over to the single declaration, since they document ordering constraints.

Outside this file, I need to check every other part of ContractDetailViewControllerGenerated, and the hand-written subclass, for any remaining field declarations or references. I also need to confirm the consolidated declarations cover every field the initializers use, including the liquidation and contract-options fields from the other part. A missing declaration shows up as a compile error, and a second declaration would reintroduce the original problem.

A test should first pin down that the controller compiles with each field declared once. Beyond that, it should build the view through the initializers and check that the object-info rows, the warranties table, and its compliance and civil-liability rows get non-null elements with the expected parents. In particular, ParentElement on the civil liability row should be the warranties table. It should also check that calling an initializer twice still returns the same element, as the advance-payments comment promises.